Attribute ids from `eaid` (and `MCDbIds`) are still written with explicit `(short)` casts, even where the member can already be used directly as a short. The casts clutter the mandatory-attribute lists, the element-name maps and the Fill overrides, and hide the actual ids. I want the product models to use the ids directly, with the same attribute lists, names and forced values as now.

In this product model, `MandatoryAttributes` builds a `List<short>` from the base list. It adds `eaid.installation_definition`, runs the duplicate check and removes `eaid.speed_of_rotation`. The element-name map registers `installation_definition`. `Fill` forces speed_of_rotation to `(short)2` and then checks that installation_definition appears in the XML. Every use is wrapped in `(short)`. The code calls `GetMCName()` directly on the member and also uses `eaid.GetMCName((short)1115)` as a static call, so `eaid` probably exposes short-valued members now. If so, the casts are noise. I will drop them here and across the sibling product and variant models, and also the redundant `(MCDbIds)` casts, rather than keep a mix of styles.

Literal ids such as 1654 or 20113 passed to `List<short>.Remove` or `Dictionary<short,string>.Add` are in-range constants, so they convert to short implicitly. The case that needs care is `SetValueForAttributeIfKeyExist(..., 2)`. If that parameter is short or a generic inferred from the attribute, nothing changes. If it is `object`, the stored value becomes a boxed int instead of a boxed short, which could break later typed reads or comparisons. I still need to check that signature. A test should pin that after `Fill`, speed_of_rotation holds a short value of 2. It should also pin that the mandatory list contains installation_definition once and no speed_of_rotation, and that the name map resolves installation_definition.